Sampler method validation checks draw and eject speed limits against the syringe of the wrong method. It reads the instance `Method` instead of the `method` being validated. Validating a method whose syringe volume differs from the instance's can accept out-of-range speeds or reject valid ones. Validation should use only the method passed in.

The validation routine takes a `method` parameter. It compares `method.Auxiliary.DrawSpeed` and the other speeds against `SupportedSyringeType` limits. It gets those limits from `Method.Configuration.DeviceCapability...SyringeCapabilities(Method.Configuration.SyringeVolume)`, and that `Method` is a different object from the parameter. When a caller validates a candidate method, for example one whose syringe was just changed, the limits still come from the other object's syringe volume. The comment says the limits depend on the configured syringe volume, so this mismatch is the bug. The fix is to read both the capabilities and the syringe volume from `method`.

The same mix-up appears in a sibling validator. It applies to the `SyringeCapabilities` argument there and to the `Overfill.LoopFilling` check next to the loop-capillary comparison. Those need the same correction so all checks read one object. Other `Method.` references in this file still need a look. A test should validate a method whose syringe volume differs from the instance's. It should check that speeds exactly at that method's min and max pass, because the limits are inclusive, and that speeds just outside them fail.